Dragging the subtitle player to a spot between its lower and upper limits does not save where it was dropped. Only drags that hit a limit store the height. Any drop position should be remembered, so the player keeps the placement the user chose.

`OnDrag` runs the base drag, then reads `Rect.anchoredPosition` and `sizeDelta`. If `pos.y` is below `size.y / 2f`, it clamps to that value. A second branch probably clamps at an upper limit. The existing comment says only those limit cases write `offset`, so a drag ending between the limits leaves `offset` stale. Whatever later reads `offset` then restores an old height.

I could add an assignment in the missing in-between path. But computing `offset` once at the end of `OnDrag`, after clamping, covers every path with one formula, `pos.y - size.y / 2f`. That is the bottom edge, assuming a centred pivot. At the lower limit this gives 0, and at the upper limit it gives the clamped value minus half the height. I need to check whether the branches already assign `offset`, since those writes would become redundant. I also need to check that consumers of `offset` expect a bottom-edge value. A test should drag to a middle position and confirm `offset` equals `pos.y - height/2`. It should also confirm that drags past either limit give the clamped result.